When recording to a file, a second start of the same recorder does not write a new file. A file path that cannot be created fails without any message. Each start should produce its own file, and a bad path should be reported while the measurement carries on.

Today Stop disposes waveWriter but leaves the field set. So on the next start the lazy check in the write path still sees a writer and keeps writing to a disposed one, and no new file appears. WaveWriter's constructor catches and swallows any failure from WaveFileWriter, leaving its inner writer null, so a bad path gives a silent no-op. I'll clear waveWriter in Stop, so the next first write creates a fresh file. I'll make WaveWriter rethrow, and the recorder will catch the failure where it creates the writer. There it puts ex.Message into ErrorMessage, sets WriteToFile false and returns, so SlidingBuffer still delivers samples. I catch in the recorder rather than keeping the quiet null inside WaveWriter because only the recorder can report the failure.

Other callers that construct WaveWriter directly now see an exception, so they probably need a look. For the tests, I'll record after a Stop and then start again; the new file's sample count should match NewSamples. Then I'll point FilePath into a directory that does not exist and check that at least 4800 samples still arrive and that ErrorMessage contains the directory name.